Stopping the tutorial intro while it is paused leaves the game frozen, because time never starts running again, and the music stays at the volume the intro set. Stop should end the intro the way a normal finish does. Separately, one stage hides the shared task text object instead of the copy it created.

When Play reaches its end, it puts musicManager.volume back to lastMusicVolume and sets Time.timeScale to 1. Stop does neither. It halts the "Play" coroutine and destroys the instances, so any Pause before it leaves timeScale at 0 and the music at the intro's volume. I am copying that restore into Stop, placed after StopCoroutine so no later stage can run and change it again. Setting timeScale to 1 also does no harm when Stop comes without a Pause. I still need to check what lastMusicVolume holds if Stop runs before Play has saved it.

In the task stage, the code destroys gTaskTextInst and then calls SetActiveRecursively(false) on gTaskText. gTaskText is probably the template the instance was made from, so turning it off could affect a later run. Destroy is deferred, so deactivating the instance right after still works. The test should pause the intro, stop it, then assert that Time.timeScale is 1 and that the close button is no longer active.